When the external service accepts the payments report (ESTADO "0"), a later failure in the local bookkeeping, such as recording the reported date, still rolls back the payments that were already accepted. The process's error handling should stop reversing them once the service has confirmed. That keeps our records consistent with the external side.

Today, once `respuesta.ETY_COMPROBANTES_AP_RS.ESTADO == "0"`, the method sets state P at 99, calls `_cronogramaBD.ActualizarCronogramaFechaReportado` and then sets state T. `prestacionLista` still holds the payments at that point. The error path probably uses that list to reverse payments, which I still need to check. So an exception in the reported-date update or the final `EstadoSet` would undo work the external service has already accepted. I could add a separate "accepted" flag or restructure the try block. The lighter option is to set `prestacionLista = null` right after the 99 status, provided the reversal already skips a null list. That needs confirming.

The point of clearing matters. A failure inside the 99 `EstadoSet` call itself still happens before the clear, so it still reverses. Any failure before a "0" response must keep reversing as it does now. The same change belongs in the sibling processes; one of them clears `asignadoLista` instead. A test should make `ActualizarCronogramaFechaReportado` throw after a "0" response and assert that no reversal happens. A second test should check that an error before acceptance still reverses.